Under Mono, the search/filter over a DataGridView ignores designer-defined columns that are bound via DataPropertyName. Their ValueType is left empty, so the filter treats them like hidden columns and skips them. Users cannot search those fields, though they can on Windows/.NET.

The filter loop in modSuchenFiltern walks DGV.Columns and uses DataPropertyName to build the filter against the bound data source. A column whose ValueType is Nothing is treated as hidden and skipped. On .NET, designer columns bound by DataPropertyName get their ValueType filled from the bound field. Mono leaves it empty, so every such column drops out of the search. I would rather not special-case Mono or hard-code types per column. Instead, when ValueType is missing, I ask the grid's BindingContext for the item properties of DataSource/DataMember and find the property by DataPropertyName, ignoring case. I then assign its PropertyType to the column.

I guard for DataSource being Nothing, and for no matching property. In both cases ValueType stays Nothing and the existing skip still applies, so truly unbound columns stay out. Columns that already have a ValueType are left alone. A test should bind a grid to a typed table with designer columns and empty ValueType. It should check that those columns are now searched with the right type, and that unbound columns are still skipped.